The Critical Path button on the ribbon does nothing today, and the Gantt chart draws every task bar in the same blue. Users want the button to turn highlighting of critical tasks on and off in the Gantt view, with critical tasks' bars drawn red, so they can see at a glance which work drives the finish date. Group rows also should not get bars.

Right now GanttControl.DrawRow skips rows with no task, null tasks, or a missing start or finish. Every other bar goes to BarS with ColorBlue for all three color arguments. Nothing looks at task.Critical, and the ribbon's critical-path button has no click handler. I'm adding a public ShowCriticalPath field on the control. It holds display state only and doesn't touch the task data, so the Gantt view can flip it and call Invalidate. When it is set and task.Critical.Bool is true, the bar uses ColorRed (palette index 1) instead of blue. I'm keeping the existing BarS call and changing only the color passed in, rather than adding a separate drawing path. That way the percent-complete overlay and the milestone branch stay as they are. Milestones take the other branch and stay uncolored here.

I'm also skipping IsGroup rows, since a group has no schedule of its own to draw. On the wiring side, the Gantt view sets CanShowCriticalPath, overrides ShowCriticalPath to toggle, and the ribbon button calls activeView.ShowCriticalPath. A test should click the button once and confirm the flag turns on, then click again and confirm it turns off. It should also confirm that group rows draw no bar.